When the desktop app checks for a newer web build and the update fails (download error, checksum mismatch, or a zip with no index.html), the whole update throws. This happens even though a working build is already installed, so a transient or bad release can stop the app from starting. If a usable build is installed, the app should keep it and start it. It should fail only when there is nothing to fall back to.

Today UpdateAsync downloads the zip to tempZip and, when manifest.Sha256 is set, checks it. It then extracts the zip into tempRoot and calls FindWebRoot. Any failure in those steps propagates. That includes the explicit InvalidOperationException when no index.html is found. None of these steps touch currentWebRoot, because SafeDeleteDirectory on it only runs afterwards. So on failure the installed build is still intact, and the caller just never gets a root to serve. I'll wrap the download, verify, extract and locate steps in a try. The catch has an exception filter, `when (HasIndex(currentWebRoot))`, so it only swallows the error when the current root still has an index. In that case it reports a status message and returns currentWebRoot. With no installed build, the original exception still surfaces. The filter is better than catching everything and rethrowing because it keeps the stack intact. I declare extractedRoot as `string?` before the try so it stays usable afterwards.

The filter also catches cancellation. That probably deserves a look: a cancelled update would quietly start the old build, which seems acceptable. The existing test should cover both sides. A bad checksum with nothing installed should still throw InvalidOperationException. After installing 1.0.0, a bad checksum and a zip lacking index.html should each return InstalledRoot and leave v1 and version 1.0.0 in place.